The stage 4 generator script has some needlessly verbose code: a ternary that returns true or false from a boolean comparison, and a Vector3 rebuilt field by field from transform.position. We want it simplified for readability, with the game's behaviour left exactly as it is.

In GeneradorStage4, when cant is below 3, dados is set from a coin flip written as Random.Range(0, 2) == 0 ? true : false. The comparison is already a bool, so the ternary is noise. Later, each figure in objFiguras is instantiated at a new Vector3 built from transform.position's x, y and z, which is just a copy of transform.position. Vector3 is a struct, so passing the position directly gives Instantiate the same value. I am not changing the Range bounds: the integer overload excludes its upper bound, so the 50% pick described by the comment stays.

This is one pass of the same tidy-up going through related scripts, such as dropping temporary AudioClip locals and a stray double semicolon. Any behaviour change here would be a mistake. There is no new logic to test, so a manual run is enough: the stage still spawns its figures at the generator's position, and the dados choice still behaves as before.